The multi-selection property bag is out of step with the merged property bag contract. It lacks a zHeight property, and its FlowPointInRelative is not tied to the interface. Both should be members of the contract and should refuse use for multi-selections, like the other unsupported members.

This class lives in the LayoutObjectTypes namespace and implements IMergedPropertyBag. Members that make no sense for a multi-selection already throw NotSupportedException in both getter and setter. FlowPointInRelative follows that pattern, but its declaration has no Implements clause. If the interface now declares FlowPointInRelative and zHeight, which I believe it does, the class will not compile until it maps both. The new layout model probably also exposes a height per object, which would be why the interface asks for zHeight.

I'll add zHeight as a Decimal property that throws NotSupportedException in both accessors, matching its neighbours and the existing doc comment. I'll also add the Implements IMergedPropertyBag.FlowPointInRelative clause. Throwing is better than returning a computed or merged value, because there is no single meaningful height across a selection. A test should check that reading and writing zHeight through the interface both throw NotSupportedException.